In locales that use a comma as the decimal separator, the "#" in front of baking hashtags in the hover UI shows up at the wrong size or as raw markup. The size value is formatted with the player's culture, so it can come out as something like "17,5". The rich-text size tag should render the same in every locale.

The hover element builds the tag label by passing tagName.fontSize * 0.875f into string.Format with hashFormat and then appending the localized hashtag. The two-argument overload formats the float with the current culture. On a German or French system, a non-integral size gets a comma decimal. hashFormat is probably a TextMesh rich-text size markup, and that markup expects a dot, so the # is mis-sized or the tag breaks. The fix is to pass CultureInfo.InvariantCulture to string.Format. That fixes only this format call and leaves the localized hashtag untouched. Rounding the value or switching the thread culture globally would have wider side effects.

The same pattern exists in CakeHoverTagElement.SetData and in TextIconsBank.FormatSize. Both get the same invariant-culture treatment, so every rich-text size value is formatted the same way. A test should set CurrentCulture to one with a comma decimal, such as de-DE, and use a font size whose 87.5% is fractional. It should then check that the resulting markup contains a dot decimal.